Two CSV-reading loops in this file read each line into a temporary whose name differs from the split-fields array ws行 only by a full-width "ｓ". The two names look the same on screen. That invites mistakes when editing. I want the lines read without that look-alike temporary, and parsing must behave exactly as before.

In both loops the code calls sr.ReadLine() into a string named wｓ行 and then splits it on commas into ws行. The only difference between the names is a full-width versus ASCII "s". The temporary is used once, right before the split, so it adds nothing. Its name is a trap: someone could type one identifier meaning the other. They might also wrongly assume a second variable exists. I'll split the result of ReadLine directly and drop the temporary in both places. Renaming it would also work, but a single-use variable isn't worth keeping.

The loops are guarded by sr.Peek() != -1, so ReadLine is only called while data remains. The direct split therefore shouldn't meet a null that the old code avoided. Neither version checked for null anyway. In the first loop ws行 is declared inside the loop body. In the second it is only assigned, so it is probably declared further up. I leave both declarations alone. Behaviour should be identical. A test should feed a small CSV, including rows with an empty quoted first field, and check that both loops yield the same rows as before.